The soul barrier visual on a player disappears exactly when it should appear. When the soul barrier skill is cast, the client treats that as the barrier breaking and removes the effect. The barrier should show from the cast until the buff ends. It is also hard to tell which buff visuals start and stop on whom, so the client needs log output for that.

ReleaseSoulBarrier currently calls Stop with the (playerId, SoulBarrier) key. Its summary describes it as the barrier breaking. In practice this hook fires on the skill's cast, so the barrier is torn down at the moment it should go up. The fix is to make it call Apply(playerId, SoulBarrier, true), so the cast starts the visual. Removal is then left to the normal buff-end path that already calls Stop. I'm not adding a second removal route. Apply returns early in some cases before it registers the effect. I should check that a repeated cast while the barrier is already active doesn't add a duplicate object to world.Objects.

For diagnosis, I'm giving the manager an ILogger from MuGame.AppLoggerFactory. It logs when Apply adds an effect to the world and when Stop really removes one, with the effect id, the visual's type name and the player id. Because the log sits after the early returns, no-op calls produce no noise. Stop's tuple parameter gets named fields so the message can use key.EffectId and key.PlayerId. The skill visual registry gets a matching log line. A test should confirm that ReleaseSoulBarrier leaves an active effect in place and that the buff ending removes it.